The HTC device rules count consecutive stable time fixes in a field named as if it were a queue, but no queue is involved. The misleading name makes the stability logic harder to follow. Rename the counter so it describes what it counts, with no behaviour change.

HTCDeviceRules keeps a counter, StableQueueFixes, that ResetDevice sets to zero alongside RequiredStableFixes = 2. Each time a new delta differs from the previous timeDelta by less than 1000 ms, the counter goes up by one. Otherwise it drops back to zero. TimeDeltaStable returns true once the counter is strictly greater than RequiredStableFixes. Nothing about it is a queue: it is a plain count of consecutive stable fixes. The "Queue" in the name is unclear and reads as if some buffered structure were involved. That misleads anyone reasoning about how stability is decided.

I'll rename it to StableFixes, which matches the existing comment about "consecutive stable fixes" and pairs naturally with RequiredStableFixes. The field is private, so only the reset, the increment and reset inside the delta check, and the comparison in TimeDeltaStable need touching. No other file should need edits. The strict greater-than comparison and the 1000 ms threshold stay exactly as they are. Existing tests, if any, should pass unchanged, since this is a pure rename.